When sending a reply on a report fails, the customer's typed message should stay available so they can retry. Today a failed send leaves the shared pending state holding the full JSON request instead of what the user wrote. A later retry that draws on that saved text can send the wrong thing, such as a message containing raw JSON. On failure, the pending reply should still be the user's own message. A retry, even after the input box has been emptied, should send that message correctly and then clear everything as a normal successful send does.

The reply handler and the other actions share three variables: pendingAction, pendingKey and pendingBody. The comment above them says they are cleared only after a successful request, so that on failure the user can retry from what was entered. In the reply path, though, pendingBody is assigned the whole serialized request: latest_task_id, title, event_type, event_message with the input text and image note, context, images and open_related_task. That same variable is then passed to the PATCH on the report's comments endpoint.

That assignment is the cause. Earlier in the reply handler, pendingBody probably holds the message the user typed, which is what a retry needs to rebuild the request. Once the JSON is written over it, a failed PATCH leaves the JSON sitting in pendingBody. The next attempt that takes the pending text as the message would escape that JSON into event_message a second time. The retry would then send a corrupted message, or at least not the user's words. I still need to confirm exactly how the earlier part of the handler reads pendingBody. Either way, overwriting it with the wire format breaks the contract the comment describes.

The fix is to keep the request body out of the shared state. I'll build it into a local string, body, and pass that to Api. pendingBody then keeps only what the user typed. I could instead add a fourth shared variable for the serialized request, but nothing needs it after the call returns. The body is rebuilt on every attempt from the current input, the images and the report fields anyway. A separate shared field would just be one more thing to clear and keep in sync.

I'll also reword the comment on the shared variables to say they hold the request body or the typed message. The reply path stores the message, not a body. The success path stays as it is: it still sets pendingAction, pendingKey and pendingBody to empty strings, and afterwards the input and pending attachments are cleared and the report and its gallery are read again. The busy handling also stays: actionBusy and the disabling of cancel, reopen, edit, hide, withdraw, refresh and reply. I should check that the failure path re-enables those buttons and leaves pendingBody untouched, so the retry has the message to work with.

There are edge cases to check. If the user edits the input between a failure and a retry, the rebuilt body uses the current input.Text. Whether pendingBody or the new text should win depends on how the handler's earlier code chooses, and I need to confirm that. The isResolved and accepted_by_name branches for title and open_related_task don't touch the pending state, so moving the body into a local doesn't affect them. The same goes for the images and before_photo logic, which depends on imageJson being non-empty.

The existing test already sends a message that fails and asserts that the input still reads the typed text. I'll extend it so that it clears the input before clicking "发送消息" again. It should then wait until the input is empty and "编辑问题" is enabled again. That proves the retry succeeds even with the box emptied, and that a successful retry clears the pending state and restores the controls. Ideally the test would also check that the second request's event_message is the plain typed text and not embedded JSON.